The result view of IFC model constructions still refers to the building-number type under its old `Import.NodeNumber` qualification. That type now belongs to the imported construction tree, so the view model has to point at its current home. Otherwise it will not compile against the reorganized import code.

Today `HighlightFileBuilding` and the private `Highlight` in IfcModelConstructionResultViewModel take a file building number typed as `Import.NodeNumber`, or its nullable form. The node-number type is moving so that it is nested under `IfcModelImportedConstructionTree`. This probably goes along with the wider rework of import and update choices for IFC constructions. The old qualified name will then no longer resolve. The fix is to change both parameter types to `IfcModelImportedConstructionTree.NodeNumber`. I could add a using alias to hide the change, but spelling out the nesting makes it clear which tree the number belongs to.

The behaviour stays the same. A concrete number still marks only the matching rows and plan buildings, and `null` still clears the highlight. I still need to check callers that pass the number in, probably the result view or its code-behind, and any other uses of `Import.NodeNumber` in the visualization project. A build is the main check. An existing highlight test, if there is one, should keep passing with the new type.